In the washing mini-game, the down arrow that should tell the player where to act next never appears. It gets moved into place and animated, but it stays fully transparent, so players get no visual cue. The arrow should be visible once it is placed, and the washing tests should check that.

In the washing script, the arrow-placement routine finds "Arrow", moves it to (pX, pY), and adds a DownArrowEffect component. It then sets the tk2dSprite color to white with alpha 0. So everything else works, but the last step hides the arrow. The fix is to set alpha to 1 in that same assignment. Adding a separate fade-in step would be more than this needs, since the sprite should simply be shown once it is positioned.

In WashingTests I want to pin down two points. After the olives are dragged into Box and the 4-second wait, the arrow should be active at an x of about 6.27 and have alpha 1. Later, after dust1 comes back, the arrow should again be at alpha 1. I assert only the x part of the position prefix, because the y probably varies with DownArrowEffect's bobbing. The farming change to localPosition belongs to a separate mud-movement fix and does not touch these tests.